When a connection is returned to the pool while the manager is being disposed, or after it has been disposed, the connection can still be enqueued. Dispose then never cleans it up, and it leaks. Returned connections should be disposed, not pooled, once the manager is disposed.

The return path takes _lockObject and enqueues the connection when pool.Count is below options.MaxConnectionPoolSize. Otherwise the connection is disposed, which also covers a maximum of zero or less. Dispose sets _disposed first so that later returns are meant to dispose their connection. It then walks _connectionPools.Values and disposes what is pooled. The return path never checks _disposed, though, and the flag is written outside the lock. A return that runs after disposal, or one that races with the sweep, can put a connection into a pool that nobody will ever drain.

I plan to add !_disposed to the enqueue condition inside the lock, and to set _disposed under the same _lockObject. A returner then sees the flag before it enqueues, or else it enqueued before the flag was set. The sweep itself need not run under that lock, since a return that lands mid-sweep already sees the flag and disposes its connection. The early unlocked check of _disposed in Dispose can stay as a fast path. Checked-out connections stay untracked, as the existing comment says. A test should return a connection after Dispose and assert that it gets disposed and is not pooled, and should also return one concurrently with Dispose.